When a player wins a fever on their last spin and then leaves, the fever has to pick up again the next time they enter that machine, whether after a new login or by tapping the machine's lobby icon. It then has to run to its end, and afterwards the main game must go on showing the server's balance. Today nothing exercises this recovery for the machines whose fevers begin with picks, locked cells or their own spins: Heroines (G18), G35, ThreePigs (G30) and G33. A regression there would leave players stuck or holding the wrong balance. Coverage is wanted.

The fever tests in this class drive a machine into its fever and play it through inside one session. Nothing checks the case where the fever is interrupted: the win comes on the final spin, the client goes back to the lobby, and START_GAME's map has to rebuild the fever when the player returns. Each machine recovers in its own way. G18 should start again at its cards, using the strips the recovery map carries. G35 has to lock again the cells the map marks with its symbol. G30 and G33 go straight to their spins, and the server treats those as spins. So the recovery has to be exercised for each of them.

I'll write one helper that takes a machine number and an optional tap action. It enters the machine through SlotTests.EnterMachine. It asks the fixture server to force a fever on the next spin with ForceNextSpin(..., 4), clicks SPIN, and waits on ListenSpinCallbackEvent until the reply arrives. The listener is removed in a finally so it does not leak into later tests. Then it reboots the lobby for the same device through GameFixture.BootToLobby, which should stand in for a fresh login. It re-enters by clicking the GameIconControl whose debugGameID is machineNO + 1, so the icon path is what gets tested. That offset is an assumption I still need to check against how the icons number their games.

From there the helper waits for IsFeverProccess() on the main game host. On each poll it calls the tap action and keeps going until IsReadyToSpin(). Last, it asserts that PlayerData's money equals the server's BalanceOf for the player. Polling the tap on every tick is the simplest way to cover fevers that wait for input at several points.

Each machine needs its own taps. G18 clicks the second fever item and then the result table's OK, but only while its GameStatus is WAIT_PLAYER. Otherwise it would click things mid-animation. G35 and G33 only need TapShareOK. G30 also presses its fever spin button, m_ObjSpinButton. The timeouts are generous: 20 seconds for the spin reply, 60 for the fever to resume, and 300 for it to end. The failure messages for the resume and the end include GameFixture.LastLines(10) so a stall can be diagnosed. What the test pins down is that the fever actually resumes, that it finishes, and that the balance matches the server. The client-side recovery code in the four fevers probably needs changes of its own.